The pivot grid options controller names its things in misleading ways. The field that holds the pivot grid control is called `listEditor`, as if it were the list editor. The event handlers carry the same prefix. The loop over appearance objects calls each one `key`. The `CheckFormat` parameter is called `editor` even though it receives a form property. Anyone reading or changing this controller has to translate the names in their head. Please rename these so each name says what the thing is, with no change in behaviour.

The controller keeps a `PivotGridControl` in a private field named `listEditor`. In `View_ControlsCreated` it fills that field from `((PivotGridListEditor)this.View.Editor).PivotGridControl`, so the name points at the editor that wraps the grid and not at the grid itself. The same field is used in `SyncFields`, in the `DoubleClick` handler and in `OnDeactivated`. The handlers are `listEditor_PopupMenuShowing`, `listEditor_CellDoubleClick` and `listEditor_DoubleClick`, so they repeat the confusion. The appearance loop calls each `AppearanceObject` `key`, which suggests a dictionary that is not there. `CheckFormat` takes a `FormPropertyObject` named `editor`, while its caller in `SyncFields` passes a loop variable named `property`.

I'm renaming the field to `pivotGrid`. That matches its type and the `PivotGridListEditor` → `PivotGridControl` relationship. The handlers become `pivotGrid_CellDoubleClick`, `pivotGrid_DoubleClick` and `pivotGrid_PopupMenuShowing`, following the usual control-name-underscore-event pattern. The loop variable becomes `appearance` and the `CheckFormat` parameter becomes `property`. I considered renaming the field to `pivotGridControl` to mirror the property name exactly, but `pivotGrid` is short and unambiguous inside a pivot-grid controller. I also considered a local variable in each method instead of the field. That would not work because `OnDeactivated` needs the instance it subscribed to in order to unsubscribe.

Because this is a pure rename, nothing else in the logic changes. The `PopupMenuShowing` subscription in `View_ControlsCreated` and the unsubscription in `OnDeactivated` must both use the new handler name. If one is missed, it would still name a method that no longer exists, so the build would fail. The null check in `OnDeactivated` stays, because the field is only set once controls are created, and I'll update the comment above it to say `pivotGrid`. The `form == null` early return in `SyncFields` still calls `EndUpdate` to balance `BeginUpdate`. Inside `CheckFormat`, both calls to `EditorFormatHelper.GetFormatType` and `GetFormatString` take the renamed parameter.

The handlers are private. The comment on `CellDoubleClick` says it is not subscribed in the shown code, and I see no subscription for the `DoubleClick` handler in the controller either. So the renames probably have no external callers. Still, I should search the project for any wiring by name, such as designer code inside `InitializeComponent`, before trusting the compiler alone. The `components` container suggests a designer file may exist, and that needs a look.

There are some edge cases. The `prefix`/`Field_` name mapping uses `field.Name`, not my identifiers, so renaming C# symbols cannot affect saved layouts or format rules. Those are keyed by grid field names and the model's `GridFormattingSettings`. The lambdas in `SyncFields`, such as `removeList.ForEach(c => this.pivotGrid.Fields.Remove(c))`, capture `this`, so they only need the textual rename.

For testing, behaviour should be identical. A check that opens a pivot list view should confirm the fields are synced from the matching form. It should also confirm the fonts are applied, saved format rules are restored, the popup menu items are still hidden, and deactivating the view detaches the popup handler, so reopening the menu afterwards does not run it twice.